The report info entry for a target is keyed by target name plus the current tab. Different reports on the same tab therefore collide on one entry, so expiration times and error records can mix. The error dialog after generation may then show another report's errors or miss this one's. Each report should have its own entry per target.

Right now, when generation is permitted, UpdateReportInfoObject is called with a key of strTargetName & "-" & strCurrentTab. When intADEnumErrorRecordCount or intReportCollectionErrorRecordCount is non-zero, GetReportInfoObject is then called on gobjReportInfoMGR with that same key to fetch objReportInfoEx for ShowErrorDialog. A tab is coarser than a report, so two reports on one tab for the same target write over each other's entry. The later lookup can then pick up error counts or expiration that belong to a different report. Using strReportID in place of strCurrentTab makes the key unique to each report.

The store and the lookup must build the key the same way, so I change both sites together and update the comment's example to "DC01-UserReport1". Any other caller that builds this key from the tab will also need a look, because a mismatch would make GetReportInfoObject fail quietly and hide the error dialog. A test should generate two reports on one tab for one target, with errors in only one, and check that each lookup returns that report's own entry.